The end-to-end tests for the game client miss several player-facing flows. Nothing checks that a newer app version on the server triggers the "发现新版本" prompt. Nothing checks that confirming the prompt downloads the full package with visible progress, opens it for install and asks the game to quit. Nothing checks that the selected games' bundles are fetched in the background once the player logs in. Entering a game and returning to the hall is not checked for loading in-game sprites or for unloading the game's bundle. Without these tests, regressions in updating, prefetching and memory cleanup go unnoticed.

The fixture already runs real scenes against a fake download server. The existing hall/game test confirms that bundles are cached and that the run state moves from InGame to InGameList. It stops there. It never checks that a sprite such as "card" resolves through ResourceCacheManager while in the game. It also never checks that the baccarat resource bundle leaves AssetManager's cache after TransitionalSence.LoadLevel("Hall") returns us. Both are cheap to add at the points where the test already waits.

For the app update, I raise download.Versions.AppVersion.CurrentVersion to 3.2 and point UpdateUrl at the server's package/client.apk. Both writes happen under a lock on download.Versions, because the server thread reads them. Then I load "Transitional", wait for the prompt text in Player.Dump(), and click Canvas/BoxTip/SureButton. The test should pin down four things:
- the file lands at PackageManager's save dir as client.apk;
- Application.OpenedUrls contains that path;
- its length equals download.PackageSize, so a truncated download fails;
- the dump shows "正在下载安装包(100%)" and Player.QuitRequested is set.

For prefetch, I log in on LAN reachability and wait until at least one bundle from the selected games exists at AssetManager's write path. I use "any" rather than "all" because background download order and timing probably vary.

Both new flows leave global state behind. The update test probably sets UIQuitGameControl.IsQuitGame, and the auto-download may keep running into the next test. So Dispose has to stop AssetAutoDown and reset IsQuitGame before freeing the socket and the servers. Otherwise later tests could see stray file writes or a quitting game.